The host tests only ever type "quit" into the running host, so nothing checks what happens when a user presses the device back key. On the login page, back should send the app to the background the way a phone does, and reopening it should bring the login page back without the background notice. A test is wanted that drives the host through accepting, going back and reopening, and confirms that behaviour end to end.

Right now the RunHost helper starts the host with the README's start command plus any extra options, writes the single line "quit" to standard input, reads all output, and asserts a clean exit within 60000 ms. Because the input is fixed, the tests can only look at the first screen. A back-then-open scenario can't be expressed without letting a test feed its own commands.

I'll give RunHost a leading commands string that is written ahead of "quit" in the same WriteLine, so callers pass newline-terminated commands and an empty string keeps the old behaviour. That is simpler than a params list of commands, which would clash with the existing params options array. Both current callers then pass "" first, with the deny-permissions test keeping its option after it.

For the new test I type "tap Accept", "back", "open". I split the output on newline followed by "> ", which is probably the prompt the host prints before reading each command, so each piece is the output after one command. I'm assuming "tap Accept" leaves the app on the login page. Index 2 should then be the response to back and contain "(the app is in the background". Index 3, after open, must not mention background and must show "== User login ==" again. If the prompt format differs, the indices shift, so that assumption still needs a look against the host's input loop.